Opening the employee salary grid layout on a form built with any constructor other than the six-argument one crashes with a NullReferenceException. The layout should finish without error on those forms, treating the user's salary-column list as empty.

The layout method reads `_Sec_User[...EMPLOYEE_SALARY_COLUMN]` and calls `ToString()` on it without checking anything. `_Sec_User` is assigned only in `Check_Security_User`, and only the six-argument constructor calls that. So any other construction path leaves the field null, and the grid layout throws before it reaches the column-ordering loop.

One option is to call `Check_Security_User` from the other constructors. Those constructors probably lack the arguments it needs, and it would change their behaviour more widely. I prefer a local guard: when `_Sec_User` is null, `hiddenColumns` becomes `string.Empty`. The code comment needs the same correction, so it no longer says the line throws.

Some cases stay as they are. A non-null `_Sec_User` whose entry is missing or null can still fail, and the guard does not cover that. I still need to check how the loop over `ViewGrid.Columns` treats an empty list, so I know which columns appear on those forms.

A test should build the form through a non-six-argument constructor, run the layout, and confirm there is no exception. It should also confirm that the six-argument path keeps its current column handling.